The section builders for device settings are cluttered with explicit casts to `PropertyEntity` every time a list or track bar property is added to a section. This happens through `AddProperty`, `Properties.Add`, and the arrays passed to `AddProperties`. These casts add nothing, since the derived entities are already property entities, and they make the builders harder to read and edit. The builders depend on precise ordering, so that matters.

The builders should read cleanly without these casts. Every section must still contain the same properties, with the same settings, in the same order.

Right now this builder creates `ListPropertyEntity` and `TrackBarPropertyEntity` instances, sets ids such as `PropertyAccessID` and `ValuesPropertyId`, and passes each one to `sectionEntity.AddProperty`. There is one exception: an invisible list property is added through `sectionEntity.Properties.Add`. Each of these calls wraps the argument in `(PropertyEntity)`. The plain `PropertyEntity` instances next to them are passed without a cast, and they compile fine. Other builders repeat the same pattern inside `new PropertyEntity[...]` initializers handed to `AddProperties`. The cast is an upcast from a derived type to its base. C# performs that conversion implicitly, so the cast is pure noise.

Before I drop the casts, I need to confirm that removing them cannot change which method gets called. The cast would matter if `AddProperty` had an overload that takes `ListPropertyEntity` or `TrackBarPropertyEntity` directly, or an overload that is generic in the argument type. Without the cast, overload resolution would then pick the more specific overload, and behaviour could change quietly. I still need to look at the declaration of `AddProperty` and at the type of `Properties`. Probably `Properties` is a `List<PropertyEntity>` or a similar collection, and `AddProperty` takes a single `PropertyEntity`. If that holds, each call binds to the same method as before. Inside array initializers typed as `PropertyEntity[]` the element conversion is fixed by the array type, so those are safe regardless.

I prefer removing the casts over other options the code hints at. One option is to change variable declarations to `PropertyEntity`, but that would lose access to `ValuesPropertyId` and the other derived members that are set right after construction. Another is to fold everything into `AddProperties` arrays, but this builder deliberately adds properties one at a time. The comments elsewhere also stress that display order equals insertion order, so restructuring calls invites ordering mistakes. Deleting the casts keeps each statement where it is and touches nothing else.

The same cleanup belongs in every builder that uses this pattern, not just this one, so the codebase ends up consistent. I should do it mechanically and leave statement order, ids and flags such as `IsInvisible` and `ReadOnlyAvailableInMultiSet` untouched. Some sections add properties in a non-obvious order on purpose, such as a property created first but listed later, or ids placed between others. Any reformatting that moves lines around would be a real regression there. I also want the array initializer lines to keep tidy indentation after the casts go.

There is no behavioural change intended, so a test should pin down the output of the builders. For each section, it should check the exact sequence of property ids and, for each entry, its concrete runtime type and key fields such as access id and values property id. Sections with a multi-set branch should be checked in both modes, because the single-mode path inserts extra properties between others. A snapshot comparison of built sections before and after the cleanup would catch any overload or ordering surprise.